The selection properties in the formula editor (the selected include object, parameter object, domain entries, compatible domain entries and domain entry variables) pass their change notification to SetProperty through an extra delegate layer: a lambda that only calls Get for the same property. This double wrapping is hard to read, builds an extra closure on every set, and probably no longer matches how the base view model wants the property identifier handed over. Each setter should hand over the property identity directly, while notifications keep firing for the same properties as before.

Right now every setter in this block calls SetProperty with the backing field, the new value and a third argument of the form () => Get<X>(() => this.Property). The outer lambda does nothing except call Get, whose own argument is already a lambda naming the property. So the property's identity is built lazily, inside a delegate that SetProperty has to invoke. The pattern repeats for SelectedIncludeObject, SelectedParameterObject, SelectedBaseDomainEntry, CompatibleDomainEntries, SelectedCompatibleDomainEntry, SelectedCompatibleDomainEntryVariables and SelectedDomainEntryVariable.

The outer lambda is redundant. Get already takes an expression that identifies the property, so wrapping its call in yet another delegate only adds a closure allocation per assignment and a level of indirection for the reader. My guess is that the base class's SetProperty overload is being changed, or the delegate-taking overload is going away, so that it accepts whatever Get returns rather than a factory for it. In that case these call sites have to move together with that change, or they will stop compiling or bind to the wrong overload.

I can see two ways to fix it. One is to keep a delegate-accepting overload in the base and leave these setters alone. That keeps the confusing shape around and leaves two ways of doing the same thing. The other is to evaluate Get eagerly at each call site and pass its result straight through. I prefer the second because the generic type argument and the property lambda stay exactly as they are, so each setter still names its own property. The only difference is when Get runs. Get will now run on every set, even when SetProperty decides the value did not change. That should be cheap, but I still need to check what Get does and confirm it has no side effects that depended on being skipped.

Beyond this file, I need to update the SetProperty signature in the base view model and find every other caller that passes the lambda-wrapped form, probably including other editors derived from PortfolioViewModelBase. I also need to check whether anything relied on the delayed evaluation. For example, a Get that reads state only valid after the field is assigned would behave differently if it is now evaluated before assignment. For the collection properties, CompatibleDomainEntries and SelectedCompatibleDomainEntryVariables, the equality check inside SetProperty stays as it is, so nothing changes there.

A test should set each of these properties to a new value and assert that exactly one change notification is raised, carrying the expected property name. It should also set the same value again and assert that no notification is raised. Together these show that dropping the wrapper does not change which property is reported or when a notification happens.